The test bed fails to set up an electrical project: it clicks a ribbon button by the name "NewProjectTool", and that name no longer matches the new-project button on the main form. Tests need a fresh project to run, so setup must target the button by its current name.

The test setup initialises a mock licence, creates a frmProjectMain, and calls ClickRibbonButton("NewProjectTool") to get a project. The same call also serves as a fallback when OpenProject leaves project null. If the ribbon no longer has an entry called "NewProjectTool", the click probably does nothing or throws, so mainForm.Project stays null and every test that needs an ElectricalProject breaks. The button's identifier on the form appears to be "NewProject" now, and the test bed still uses the old string.

The simplest fix is to pass "NewProject" in both places instead of adding aliases or lookups inside ClickRibbonButton. I still need to check the ribbon definition to confirm the exact key, and to search the other test helpers for leftover "NewProjectTool" references. A test should confirm that after setup, and after the OpenProject fallback, mainForm.Project is non-null and casts to ElectricalProject.